ConvertToClipAnimation in the clip animation property model has a redundant step. It casts the transition content's Tag into a local and then returns it with "?? null", which does nothing. Its own doc comment even says so. The method should read as a plain cast, behave exactly as before, and keep its documented null result.

ConvertToClipAnimation takes a TrackTransitionContent and casts its Tag with "as" to ClipAnimationPropertiesModel. It stores the result in a local and returns that local coalesced with null. The "as" cast already gives null when Tag is of another type or is null, so the coalesce can never change the result. The summary comment states that the "?? null" adds nothing, and a reader has to stop and check that. I'll return the "as" expression directly and cut that remark from the comment, keeping the line that says null comes back when Tag isn't a ClipAnimationPropertiesModel. I'm keeping "as" rather than a hard cast because callers probably rely on getting null instead of an exception.

The edge cases don't change. A null Tag, a Tag of another type and a Tag holding a subclass all behave as before. A null trackTransitionContent still throws when Tag is read, as it does now. Nearby cleanups of the same kind, such as a stray double semicolon and a clumsy millisecond cast, belong to other files. A test should check that a matching Tag is returned as the same instance, and that a null Tag or a Tag of another type gives null.